The method that builds the ShortcutInstaller with the resolved icon path stores the new instance in a local variable and then returns that variable on the next statement. The variable adds nothing, so the instance should be returned directly to keep the code tidy. Behaviour must not change.

At the end of this method, a ShortcutInstaller is built from a fresh ShortcutInstallerInput. That input gets the resolved icon path and copies four values from _shortcutInstallerInput: ApplicationName, IdentifyingComment, Parameters and ShortcutFolder. A new ShortcutOperations is passed in too. The result goes into shortcutInstaller and is returned right after. The local is not used for anything else, so it is just noise, and I plan to return the constructed object directly.

This is only a readability cleanup. The initializer and the constructor arguments stay exactly as they are, and the comment about which fields are copied is still accurate. I do not want to rework how the input is copied here, because that would change what reaches the installer. Existing tests of the method should pass without changes. A useful test would check that the returned installer's input carries the resolved IconPath and the four copied values.